The network tests drive each side's frame themselves. They call NetworkManager.Update and then Client.Update or Server.Update in an order they choose, instead of running what the game actually runs each frame. So the tests can pass while the real per-frame order of messages, server, input and client is wrong, or can drift from it. The tests should run exactly the game's own network frame, so they check real behaviour.

Right now the test helper Frame takes a WindowsNetwork and an Action. It sets PlatformNetwork.Service, calls PlatformNetwork.Update and NetworkManager.Update, then runs the side action: Client.Update, Server.Update, or Server.Update plus a screen manager tick. The App's update does its own sequence inline: NetworkManager, Server, SetNetworkInput when there is input and the client is Active, then Client. The two sequences are separate copies that only happen to agree, and the test copy runs just one side's update where the App runs both. I'm moving the App's sequence into a private static UpdateNetwork(InputHandler) and having the test call that. It's private, so I reach it by reflection rather than widening App's surface only for tests. Passing null as input fits the tests, which set the client's input themselves, and it skips SetNetworkInput.

Since UpdateNetwork runs both Server.Update and Client.Update, each Frame now updates both. That is probably harmless because whichever role isn't active should do nothing, but it needs a look. The screen manager tick stays a separate step after the server frame in RunUntil. The snapshot test's direct server frame becomes Frame(_server). The tests should still show the unit ending at the server's moved location through the shared path.